The serialization and orientation code of this entity class is cluttered with noise that does nothing. There are temporaries that are assigned and then returned at once, a Quaternion local that just copies another Quaternion, and casts to types the values already have. This makes the network read and write paths harder to review, where every cast could hint at a format detail. I want these spots reduced to their plain form so that the remaining casts clearly mean something. Behaviour, including the serialized byte layout, must stay exactly the same.

The Forward and Right getters each store Vector3.Transform of a unit axis by Orientation in a local v and return it. ToString stores base.ToString() in s and returns it. Returning the expressions directly is equivalent. In the deserialize path, orient already comes from context.ReadQuaternion(), so copying it into a Quaternion q via a cast adds nothing. I can assign orient to orientation.Original or orientation.Smoothed in the two branches of the IsAuthoritive/age > 0.5f check. That check itself stays untouched.

The casts need more care, because in serialization an overload choice decides the wire format. I drop (float) on context.Latency in Serialize and Deserialize. That is only equivalent if Latency is already a float, and I need to confirm that on the context class. Otherwise Vector3 * double might not compile, or it might pick a different path. The (Quaternion) cast on Orientation only removes noise if that property is typed Quaternion. That is probably so, since it feeds Vector3.Transform and takes the smoothed quaternion. The riskiest spot is context.Write((byte)draws). The counter is built with draws += 1, which compiles on a byte because of compound assignment. So draws may well be declared as byte, and then the cast is redundant. If it turns out to be an int, removing the cast would switch Write to the int overload and change the packet layout. The matching reader would then fall out of step. I have to check the declaration before touching that line, and leave the cast in place if draws is not a byte.

The short-scaled speed writes keep their casts, because those casts truncate real values. No other file needs to change if the checks above hold. A useful test serializes an entity with a few drawables and a non-zero speed and latency. It then compares the resulting bytes with the output from before the cleanup and reads them back. The test asserts that the position, speed, orientation and draw count match.